The zero value of ResultCodeValue, the OpenXR result enum, is named Code0. That name hides what it means, so the doc comments on CreateInstance and PollEvent say "when the result is Code0". Call sites and docs should read as a success check, so the zero result needs a name that says success.

In ResultCodeValue, the value 0 is called Code0, and Code1 is next to it. The interop wrappers build their guidance on that name. The CreateInstance summary says the out handle is only meaningful when the result is Code0. The PollEvent summary says to loop until the result is not Code0. A reader has to know that zero means success to follow either comment. I'm renaming only the zero member to Success and leaving the numeric value unchanged. That way the marshalled uint result from the loader is the same and the DllImport signatures don't change. I'm not renaming the other Code* members here, because the problem is the success check.

After the enum changes, both doc comments need to say Success. Every other reference to ResultCodeValue.Code0 in the project probably needs updating too, and the build will flag any I miss. A test should check that (uint)ResultCodeValue.Success is 0.